The contour settings reject some major and minor interval pairs that divide evenly, for example major 2.05 with minor 0.41. Binary floating-point noise makes the check fail. Users should be able to pick any pair where the major is an exact multiple of the minor.

Today `contIntervalValid` rounds each interval to 8 digits, then multiplies by a million and takes the `Mod`. The rounding happens before the scaling, so the multiplication can bring back binary noise. A value like 2.05 becomes a double that is slightly off a whole number. The remainder is then a tiny value or one close to the divisor, never exactly 0, and a valid pair fails. I could compare the remainder against a tolerance, but that needs a check near 0 and another near the divisor. Scaling first and then calling `Math.Round` to a whole number gives exact integers in a double, and the existing `Mod` test then works. I'll update the comment to match.

A zero minor still gives NaN from the `Mod`, so the result stays False. A minor below half a millionth now rounds to 0 and is rejected the same way. Tests should cover 2.05/0.41 and 2.5/0.5 as valid, 1/0.3 as invalid, and a zero minor as False.